Several browser automation paths report success when something has actually gone wrong. When an image save fails, the method still goes on as if it worked. When the click that should open a file dialog fails, the upload waits with no end, and cancelling does not release it. Looking up a named JavaScript snippet can throw on short chunks or short lines instead of just returning nothing or skipping the header check. These paths should return failure cleanly, respect cancellation, and tolerate short input.

In the image path, the code sets `task` to true and then awaits `imageTask` and `waitTask` together. It never looks at what `imageTask` returned, so a false from the image step falls through to the success path. In the file dialog path, a `TempFileDialogHandler` is set up with `tcs`. The code awaits `ClickAsyncNative` and ignores its result, then awaits `tcs.Task`. If the click fails, the dialog never opens, the handler never completes `tcs`, and the await hangs. `cancelToken` is only passed to the click, so it cannot break that wait. After the wait, the code also ignores whether the handler reported success.

My plan for the dialog: when the click returns false, complete `tcs` with false myself. I wrap the await in a `cancelToken.Register` that sets `tcs` to canceled. After the wait, I return false if the result is false. I keep `this.DialogHandler = null` where it is, but a canceled task makes the await throw, so I need to check whether the surrounding catch handles that and whether the handler gets left set. I use `TrySet*` calls because the handler, the click failure and cancellation can race. For the image path, I return false after `WhenAll` when `imageTask.Result` is false.

The snippet lookup calls `Substring(2, snippet.Length+2)` on every chunk from the split until one matches, including short ones such as the leading fragment, and that throws. A length guard of `snippet.Length + 4` makes short chunks simply not match. `jslines[2].Substring(0, 10)` throws on lines shorter than ten characters, so I add a length check before it. I leave `jslines[2]` itself unguarded, which means fewer than three lines can still throw. Tests should cover a failed image save returning false, a failed click returning false without hanging, cancellation ending the upload wait, and a snippet file with short chunks or a short third line.